The visuelembase types used across the generated visualization code have opaque names. `Ed` and `Ea` appear in field declarations, constructors and deep-copy casts throughout trace, meter and element classes, and they say nothing about what they hold. Anyone reading or extending these classes has to chase the type definition to learn that one is an element's look and the other a filled colour scheme. The types should carry descriptive names everywhere they are referenced, with no change in behaviour.

In Aco, the field gwx is declared as visuelembase.Ed. The constructor initialises it with a fresh instance built from GlobalContext. The copy routine fills it from __in.gwx.__getDeepCopy and casts the result back to Ed. Nothing is wrong at runtime. The difficulty is readability: Ed is meaningless, and Ea has the same problem. Both types are being renamed to ElementLook and FilledColorScheme in visuelembase, so every reference has to follow.

For this class, the change is a textual swap of Ed for ElementLook in three places: the field type, the construction in the constructor, and the cast in the deep copy. I am not adding an alias or a forwarding subclass that keeps the old name alive. The code leans on exact casts after __getDeepCopy, and a second type would only split those paths. Field names like gwx stay as they are. Renaming them would spread into interface implementations and other callers, and this task is only about the types. Aco does not mention Ea, so nothing else here changes.

Other files need the same treatment. Adx has its own field ahd and casts on hfb.on and hfb.qm. The acc override in visuelems needs its parameter types changed, and the meter copy constructors need their casts changed as well. Any reflection or serialization that uses type names as strings probably needs a look too, since a compiler will not catch it. The build is the main check. Beyond that, a test should confirm that deep-copying an Aco gives a gwx that is an ElementLook, equal in value to the source but a separate instance.